The service methods that post JSON build a StreamContent but never dispose of it, so each call leaves the content object and the stream under it for the garbage collector. Over many calls this piles up. The content should be released as soon as each request finishes.

In each of the three JSON-posting methods, I create a StreamContent over ms, set its Content-Type to application/json, and pass it to PostAsync inside a using block for a new HttpClient. The client gets disposed, but the content does not. StreamContent owns the stream it wraps, and the content is never disposed, so that stream probably is not released promptly either. The fix is to dispose the content deterministically once the request is over.

I am stacking a using (content) directly above the existing using for HttpClient instead of moving the construction into the using header. That leaves the Content-Type setup where it is and keeps each method's structure the same. The three sites follow the same pattern, so all three get the same change, and the response handling stays as it is. Ms may have its own using further up, which I still need to check, but disposing twice is harmless. A test should confirm that each method still posts and returns the reply body, and that the content stream is disposed after the call.